The shared utility class that the DSC log display code relies on now goes by the name YCE12Utility. This file still refers to it by its old name everywhere, so the project no longer builds. The affected code turns received DSC log fields into display text for the call type, category, MMSI and name, Telec1, position or channel, and status. Every one of these references should point at the current name. Nothing a user sees should change, because the same text has to appear in each log cell as it does today.

This file holds the helpers that turn a DSC log record into cell text. The call-type cell looks up Format in DSCLogDataFormat and branches on geographic, all-ships, group and individual. For an individual call it goes on to check Telec1 and EOS against their tables. Other helpers look up Category, fetch the MMSI's stored name through GetDataManager, decode Telec1, build a position string with CreateUIText and the NS/EW enums, or join the Telec2 and Status text. Each lookup, constant, enum and call goes through static members of GALVORIO12Utility.

The need is a rename. The utility class has taken the name YCE12Utility, and references to the old name no longer resolve. Because every branch here is qualified by that class, the file cannot compile until each reference changes. Nothing about the logic is wrong. The dictionaries, the string constants, the data-manager access and the formatting call are all meant to stay exactly as they are.

I could add a using alias at the top of the file that maps the old name to the new one, or keep a thin forwarding class under the old name. An alias would make this file compile with almost no edits. It would still leave two names for one class, and a reader searching for YCE12Utility would miss these uses. A forwarding class is worse. It has to mirror the dictionaries, constants, the nested enums and the LocationFormatType cast, and it would drift out of step with the real class. A plain one-for-one replacement of the qualifier keeps the code honest and matches how the sibling files are being updated.

Some spots need care even though this is only a rename. The casts and type arguments that name nested types, such as the LocationFormatType cast on the LocationFormat setting and typeof for NS and EW in Enum.IsDefined, must be qualified by the new class as well, not just the member accesses. I must not alter any comparison order or early return. An unknown Format code gives an empty cell. An unknown Telec1 or EOS code leaves an individual call empty. A group MMSI with no stored group shows the format name alone. A position RQ shows neither coordinates nor a channel. All of that should stay byte-for-byte the same, Japanese comments included.

Other places change with this one. The transmitted-log counterpart has the same helpers and also handles the distress format. The RG channel edit panel uses TXPOforRG, TXPO_LOW_VALUE, the PUP enum and DefaultChGroupNameFormat. The channel-group setup grid uses the group name format, and there the resources class that supplies the check mark probably moves to a matching new name too. Beyond these, I still need to search the whole solution for any leftover GALVORIO12 reference, including designer files and resource keys. Those would only show up as build errors or as a resource that fails to load at run time.

A test should first confirm that the solution builds cleanly with no stale references. Beyond that, it should pin down that the display text is unchanged for representative records. These include an individual F3E/G3E call with BQ, which should give the format name plus the acknowledge line. A position call should give its request, reply or report label. A group call with and without a stored group name is worth covering, along with an unknown Format code that yields an empty string. The position cell should still honour the LocationFormat setting and drop a hemisphere letter whose byte is not a defined NS or EW value. The status cell should add the Telec2 text only for an individual BQ unable-to-comply call.